When BrabeTro is started with a single picture as its argument, for example by opening one file from Explorer, the main window does not open in a useful state. The user wants it to come up in that picture's folder, with the title and the folder tree on that folder, the list holding all of the folder's pictures, and the given picture already selected. That way, opening one photo lets them browse its neighbours straight away instead of facing only that file or no folder at all.

In frmMain, the command-line evaluation step that loads the Listview branches on `cLoad.Count < 1 OrElse blnImportWebCam`. So only a start with no arguments, or a webcam import, takes the branch that sets up the list through the `_blnDontLoadLV` hack. A single argument falls through to the other path, which is probably meant for a set of files passed in. That path does not load the whole folder around the picture. I think the cause is simply the bound. One argument should be treated like a folder start, so I am raising it to `< 2`.

Inside the non-webcam part of that branch, I will also call `LoadListView(clsTV.InitialDir)` explicitly, so the list is filled from the tree's initial folder before the hack runs. I expect `clsTV.InitialDir` to be derived from the argument's folder when a file is given, but I still need to check that, and also check how the single file ends up selected. Adjusting the bound is smaller than teaching the multi-file path about folders, and it leaves real multi-file starts unchanged. Webcam import keeps its own path.

The test has to drive a real command line. Before `StartMain`, I will set `InternalCommandLine` on the application object, through reflection on `ConsoleApplicationBase`, to the path of b.jpg. I will record the state right after start-up, because later tests may change the window. I will record the title, the name of the tree's selected node, the list's item count and the selected item texts. The startup test, renamed to say this, will pin these down as the folder, the folder, 2 and b.jpg.